On the change-customer-and-driver step of the damage flow, the driver licence, driver ID, sign contract and show terms buttons stay disabled or enabled as they first were. When the customer or driver changes they should re-enable or disable themselves, because otherwise the user cannot move on.

The refresh method raises property changes for DriverSearchEnabled, SignContractButtonEnabled and ShowTermsEnabled, then casts GoToDriverLicense, GoToDriverID, GoToSignContract and GoToShowTerms to Command and calls ChangeCanExecute. Each of those getters builds a new command on every read. So the instance I notify is a fresh one that no button is bound to. The bound instances never hear about it, and their CanExecute never runs again. The cheapest fix that keeps the getters as they are is to raise OnPropertyChanged for the four command properties. The bindings then re-read the getters, get new commands and evaluate CanExecute against the current state. I'll leave a comment saying why.

The other choice is to cache each command in a field and keep ChangeCanExecute. That is sturdier, but it touches more code, and I'd want to check that no other getter-built commands rely on the current pattern. A test should change the driver or customer and check that the bound command's CanExecute follows the new state.